When a table file has a column that the generated loader code does not know yet, its header is mapped to "NODEFINE". Its cells are ignored on load and written back empty on save. So opening and saving such a table in the editor silently erases the data in any newly added column. Loading and then saving should keep those cells unchanged, so editing a table never loses data from columns the code has not caught up with.

Today the load loop splits each row into `atmp_line` and switches on the key that `anIndex` gives for each column index. The "NODEFINE" key falls to the empty default case, and the save loop appends an empty string for that column. The cell text is never stored anywhere, so it cannot be written back. The smallest fix is to keep the whole split row for any item that has at least one NODEFINE column. I'll put it in a dictionary keyed by the item, like `spaceList`, and clear it at the start of load with the other per-load state. On save, the NODEFINE case looks the item up and appends the cell at the current column index. I could keep a per-column map instead, but the split row is already indexed by column, so storing the array is simpler. If a row has several unknown columns, it just assigns the same array more than once.

There are edge cases. A row can be shorter than the header, so the save must check that `j` is within the array's length and otherwise write nothing, which matches the old empty output. Rows with no stored entry also write nothing. I should confirm that the save's `j` walks the same column positions the load used; that probably holds. The other table loaders need the same treatment, and their header comments should be updated. A test should load a file with an extra column, save it, and check that the column's values survive. It should also cover a short row and a reload, to confirm that stale cells are cleared.